The PosProfile card builders carry opaque names, skl, skn and sko, so a reader cannot tell which card each one renders. They should get names that say what they build: the technical settings card, the foreign currencies card and the currency list. Rendered output must stay unchanged.

In PosProfile's render method, two SfCard components take their ChildContent from Pieces.skl and Pieces.skn. Apart from the "tech-settings" CssClass on the first card, the only clue to what each renders is in the Pieces class. skl calls AddCard with "Technical Settings". skn calls AddCard with "Accepted Foreign Currencies at the Point of Sale" and passes sko. sko forwards to skb.siu.sis.RenderCurrencies(EDIT, skb.IsDisabled). Anyone reading the markup builder has to jump around just to learn which card goes where. I'll rename them to BuildTechnicalSettingsCard, BuildForeignCurrenciesCard and BuildCurrencies. These are purely renames: signatures, the internal and private access levels, and the sequence numbers passed to the builder stay exactly as they are, so render-tree diffing is not disturbed.

The call sites in the render method and inside BuildForeignCurrenciesCard are updated alongside. Before finishing, I still need to search the project for any other references to skl, skn or sko. Names like skb, siu and sis are also unclear, but they can stay for a later pass. A render test should confirm both cards still show their titles and the currency list unchanged.